When I move to the next trip day and come back, then edit the day's note, the note is saved to the server more than once. Saving should happen exactly once per edit, however many times a day has been shown, so the server gets no duplicate updates.

Each time the activity shows a day, it subscribes a new lambda to tripNotes.EditorAction, and that lambda calls SaveNote with the day and trip ids it captured. Nothing ever unsubscribes these lambdas. Navigating next and then previous therefore leaves several handlers attached to the same view, and a single editor action triggers SaveNote once per handler. The check in SaveNote against the current day does not stop this, because the day that is showing again has the same id as the handlers left over from its earlier showing. My fix is to keep the current handler in a field, remove it before subscribing the new one, and so leave exactly one subscribed. I prefer this to clearing every handler on the view or adding a dedup guard inside SaveNote, because it removes the cause instead of hiding it.

While I am in this code I also notice that OnCreate calls Finish() on bad intent parameters and then falls through to ShowCurrentItem, which indexes _itemIds. Finish does not end OnCreate, so a return is needed after it. For the test, the fixture should count server requests by path. The test opens the first day, taps next and then previous, and records the count for /UpdateTripDayComments. It then types the note and asserts the count rose by exactly one and that the note is stored.